Across the panels, the same ideas go by different names. Reference cells name their read function with older register-style labels, and the 0–4 numeric cell editor is set to a different out-of-range behaviour in each panel. In this panel it is Set, elsewhere Adjust or Range. The shared vocabulary for read functions and range validation is being unified. This panel should move to the same names as the others, so everything builds against the shared library. Its editor should also handle out-of-range entries the same way as the other panels.

This panel creates its reference cells through CreateReferenceCell2. The input-value cells pass DeviceFunction.InputRegister with readNo as the base. A comment says readNo is 300001 for COM2 and 30001 otherwise. The two configuration grids pass DeviceFunction.HoldingRegister with devAddr + row and referenceAddr. The numeric editor for the 0–4 column uses ValidateRangeAction.Set. The shared DeviceFunction members are being renamed to describe what is read rather than the register kind. The command builder and parser now key functions 3/4 and 19/20 off AnalogConfigRead, AnalogInputRead and their Large variants. The range actions are collapsing onto one Clamp value, so the old names here no longer line up with the rest of the code.

I map the mapping one-for-one and keep everything else unchanged. InputRegister becomes AnalogInputRead and HoldingRegister becomes AnalogConfigRead. Addresses, base numbers and parameter-record wiring stay as they are. That keeps the response parser reading the count from byte 2 with a 3-byte header for these cells, as before. I could add aliases in the enum instead of touching callers, but that would keep the duplicate vocabulary alive. For the editor I switch to Clamp, the value the other panels now use. The only visible change is how values outside 0–4 are corrected, which presumably means pinning them to the nearest bound.

The surrounding comments still talk about "input registers" and "registers". They stay accurate as addressing notes. Any remaining uses of the old names in other panels or the SB710 readers still need a look so the build is clean. A test should confirm several things. The input cell requests the input read function. The configuration cells request the config read function at devAddr + row. Entering a value above 4 or below 0 in the editor ends up within range.